The layout control has three problems. When applying symbol settings to an element fails, the transaction is rolled back and then committed anyway, and the exception is swallowed, so the caller never learns of the failure. When inserting an OLE object on a page or on a map's work layer is cancelled or yields no element, the control stays in its insert click mode instead of returning to selection. The one-pixel outline dragged while moving a column border is also skewed at one corner. All three should behave correctly.

In the symbol-settings block, the try/catch/finally calls `_Layout.RollbackTransaction()` in the catch and `_Layout.CommitTransaction()` in the finally. On failure the code rolls back and then commits, which is at best a commit with no open transaction and at worst corrupts the transaction state. The catch also swallows the exception, so callers treat the operation as a success. I will move the commit to the end of the try body, after `iel.SettingsAsSymbol = sym`. The catch will roll back and rethrow with a bare `throw` so the stack trace is kept. Rethrowing changes behaviour for callers, so I still need to check whether any caller relied on the silent failure.

The OLE insertion paths, `WorkingPage.AddOleObject` and `ActiveMap.WorkLayer.Layer.AddOleObject`, return early when a `TransactionCancelledException` is caught or when `oleEle` is null. Those early returns leave `ClickType` unchanged, so the next click would start another insert. The nearby comment says these outcomes end the operation with nothing selected. I will set `ClickType = LayoutClickType.Select` before each of the four returns. Where the null check returns without braces, I add braces so both statements sit inside the if. I prefer this to restructuring the method, because it is local and the success path keeps its existing flow.

For the column-border feedback polygon, the fourth point is `(spts[0].X + 1, spts[0].Y + 1)`, while the third is `(spts[1].X + 1, spts[1].Y)`. The extra +1 on Y skews the one-pixel quadrilateral. The fourth point should be `(spts[0].X + 1, spts[0].Y)`, matching the third.

Tests should check three things. A failing `SettingsAsSymbol` assignment rolls back without committing and propagates the exception. Cancelling or getting a null element from either OLE path resets `ClickType` to Select. The feedback polygon's points form an axis-aligned one-pixel strip.